RFID elements have two problems. First, hex values whose first digit is 8 or higher come out wrong. The hex-to-decimal helper turns "FF" into -1 instead of 255. The check-digit calculation does the same kind of thing for such input and can return a value above 98. Typical EPCs such as "E2801160" start with a high digit, so this affects real tags.

Second, an element's hex data is lost when a label is saved and reopened. Hex values should always be read as unsigned, and an RFID element's hex data should survive a save/reopen round trip.

Both conversion paths call BigInteger.Parse with NumberStyles.HexNumber. That style reads the leading digit as a sign bit, so any string starting with 8 through F becomes a negative number. The comments already say this: "FF" parses to -1, while "0FF" gives 255. In the check-digit routine, input matching ^[0-9A-Fa-f]+$ goes through the same parse. BigInteger % keeps the sign of the dividend, so a negative value gives a negative mod97, and 98 - mod97 goes above 98.

The fix the comments point to is the simplest one: put "0" in front of the string before parsing. I prefer this over checking the sign afterwards and adding 2^(4n), because it keeps each call to one line and is clearly right for any length. With the value unsigned, the remainder stays between 0 and 96, and the check value between 02 and 98.

There is one edge case. An empty string sent to the hex-to-decimal helper now parses as "0" and returns "0". Before, it threw and fell back to the original text. So the catch comment should only talk about non-hex input. The check-digit path is not affected, because its regex needs at least one character. Input that fails the regex goes to the decimal path. I'll leave that path alone, but it probably deserves a separate look.

For the lost data, Serialize writes Data, EncoderType, WriteDataType and TextEncoding, but not HexData, and Deserialize never reads it. I'll write obj["HexData"] next to Data. On load I'll read it with the same "?.ToString() ?? HexData" fallback, so older files without the key keep the current value.

A test should add an RFIDElement with HexData "E2801160" to a document, save it, reopen it, and check that HexData matches. It should also check that the two document serializations are deeply equal. The conversion tests should pin "FF" to "255" and check that a high-digit hex input gives a check value between 02 and 98.